In HandleWebConsoleResultEvent, the locals read from the event details are misleadingly named. The integer is called "error", and the package manager error code is called "errorMessage" even though it is an enum, not a message. Rename them to match their detail keys so the handler reads clearly and is not misread.

The handler pulls three values out of args.Details: an Int32 under "ExeProcessError", an EPackageManagerErrorCodes under "ManagerError", and an EModuleType under "Module". Then it builds a WebConsoleInstallResult from them. The first two locals are named error and errorMessage. That suggests a single generic error plus some text, when really they are two separate failure sources: the exe process exit status and the package manager's coded result. Anyone reading or extending this could mix them up. I'll name them exeProcessError and managerError, matching the detail keys the way module already matches "Module".

This is a pure rename inside one method. The Get calls, their types, the constructor argument order and the ClearTimer call stay the same. The locals are method-scoped, so nothing else needs updating. No behaviour changes, so a test only needs to confirm the result still carries the same module, process error and manager error values.